In CarData, the getter that gives seconds elapsed since a repair started and the getter that reports whether a car is repairing use vague local names (time1, i). Rename them so the repair-timing code says what each value means, with no change in behaviour.

The elapsed-time getter parses strLastTime with the invariant culture into a DateTime named time1. It subtracts that from DateTime.Now and returns the whole seconds as an int. The repairing getter reads PlayerPrefs under this.name + "isRepari" with a default of -1 and stores it in i. It returns false for -1 and true for 1, and the comment there says 0 also means not repairing. The names time1 and i tell a reader nothing about what they hold. I am renaming them to repairStart and stored, since one is the moment the repair began and the other is the raw value from PlayerPrefs.

This is a rename of locals only. The PlayerPrefs key, the -1 default, the culture used for parsing and the int cast all stay as they are. The misspelled key "isRepari" and the name SetRepariTime are left alone on purpose, because renaming them would break saved data or callers. No other code needs to change. Existing behaviour should still pass: the elapsed seconds match for a stored time, and -1, 0 and 1 map to the same booleans as before.